Several identifiers across the library are misspelled, and in this eBay background-task file they are ProcessPropery, the recursive helper that walks the compatibility property tree, and chiildCategoryId, the loop variable used when checking child categories for leaf status. A comment in the same file repeats the ProcessPropery spelling. The typos make the code harder to search and read, and they invite copy-paste spread. Correct the spellings here, alongside the similar typo fixes elsewhere in the codebase. Behaviour, control flow and exceptions must stay exactly as they are.

In this file, the method that parses the GetCompatibilitySearchValuesBulk response loops over each top-level childPropertyNameValue. For each one it calls a private static recursive helper named ProcessPropery. That helper builds a "name=value||" entry from each node and recurses into the node's children under the same misspelled name. A comment inside the top-level loop also refers to ProcessPropery. Further down, the category processing walks childrenCategoryIds with a loop variable spelled chiildCategoryId. For each id it looks the category up with GeteBayCategoryByIdAsync and then checks LeafCategory.

Nothing is broken at runtime, because the problem is only spelling. I rename the helper to ProcessProperty and update its declaration, the call from the top-level loop, its recursive self-call and the comment. I rename the loop variable to childCategoryId. This matches the wider cleanup, which fixes misspellings such as cagoryIdsInDbTemp, messsageIdsToDelete, wlFulfillmemtPolicy, whereClaue and rowsEffected. I keep the change to a plain rename and do not restructure anything. The existing comments describe quirks: the cast to StringValue throws InvalidCastException for other value types, and the null-forgiving operator on category throws NullReferenceException when a child id is missing. Changing either of those would change behaviour, and it does not belong in a spelling fix.

The helper is private, so no callers outside this class can exist. I still need to rename every reference inside the class, or the build fails. The recursive call is the easy one to miss. The loop variable is only used on the line right after it, so the rename stays local. Before I finish, I should search the class for any leftover "Propery" or "chiild" text in comments or strings.

Because behaviour must not change, the test that matters is that the project compiles and the existing tests still pass. If a test for the property-tree parsing exists, it should still produce the same flattened "name=value||" strings for a nested tree. The leaf and non-leaf category walk should also queue the same parents for further processing as it does now.